Several parts of the connection and streaming code are hard to read. Out-variables that hold parsed statistics are called temp, temp2 up to temp5. ZMQ replies are kept in result1 and result2. Some expressions carry casts or comparisons that add nothing: a double cast around JObject.Parse, an int cast on the render index setting, and a "== true" check on a flag. The same habits appear in neighbouring files. I want these spots to read plainly, with names that say what each value holds. Connection, statistics and config behaviour must stay exactly the same.

The statistics parser splits each line into a key and a value. It switches on keys such as TotalPackets, PacketsLostTotal, TotalLatency, TransportLatency and DecodeLatency. It strips the "Packets" or "ms" suffix and TryParses the rest into out-variables named temp through temp5. Those values then go into the packet counters or to the RenderWatcher, TransportExceptionWatcher and DecodeExceptionWatcher on ScreenProjectionStatistics. The names give no hint which number is which, so a mix-up, such as passing the transport value to the decode watcher, would be easy to miss. I'll rename them after what they hold. The latency case that feeds RenderWatcher becomes renderTime, and the others become totalPackets, lostPackets, transportTime and decodeTime. Each name is distinct within the switch, so the renames can't collide.

The channel query sends "0216" through CommonHelper.cli.SendDirect and stores the reply in result1. It then writes (JObject)(JToken)JObject.Parse(result1). JObject.Parse already returns a JObject, so casting up to JToken and back down does nothing at runtime and only makes the reader wonder why it's there. I'll name the reply "reply" and parse it directly. The startup path does the same thing with result2 for the StartALVR reply. I'll call that startResult and use it in both the log line and the JsonConvert deserialisation, so the logged text and the parsed text are plainly the same value.

The other two clean-ups depend on declared types, so I need to check them. Removing "== true" from the IsUsbDefice check in the device loop is only equivalent if the property is a plain bool. If it were bool?, the shorter form wouldn't compile, so the build will show this, but I should still read the declaration. Dropping the (int) cast on Properties.Settings.Default.RenderIndex in the WriteEncoderConfig call assumes that setting is already typed int, or at least converts to the parameter implicitly. If it is stored as another numeric type, removing the cast would change overload resolution or fail to build. So I'll check the settings definition first. The loopback argument, strDevIP == "127.0.0.1", stays as it is.

I'm deliberately not going further. I could also pull the repeated "TryParse after Replace" pattern into a helper, or restructure the switch, but that would change control flow in code that runs on every statistics line. The aim here is readability with no change in behaviour, so renames and removing no-op casts are the right size of change. The misspelling in IsUsbDefice is tempting to fix too, but it's a property name that other code probably uses, so renaming it belongs in a separate change.

The same patterns show up elsewhere and should be handled the same way. In the chaperone and driver settings helpers, JsonConvert.DeserializeObject<JObject> is wrapped in a cast to JObject. The device-type check casts Settings.Default.DeviceTypeLevel3 to int. The Steam path lookup uses str3333. The log-collection routine uses temp, temp1, temp2 and temp3. The phone-data parsing also holds the ALVR version in temp. I'll give each one a descriptive name, such as steamExePath, relativePath, targetPath, targetDir, localAppDataDir and alvrVersion, and drop the casts that the declared types make redundant. That again depends on DeviceTypeLevel3 really being an int setting.

There's no new behaviour to test, so what matters is that nothing changes. A test that feeds sample statistics lines should check that each watcher and counter still gets the value from its own key, and that values with bad suffixes are still skipped. The channel query and StartALVR handling should still parse the same JSON replies. A clean build is the main check that the cast and comparison removals are type-correct.